In the rich risk tip window, the shop section's icon and build sprites are bound to the reward section's sprites instead of the shop's own. Setting the shop icon or build therefore changes the reward display and leaves the shop's sprites untouched. The shop section should drive its own sprites.

In the initialization of RichRiskTipWindow, shopGo is looked up at "Shop", and ShopName and ShopDesc are both looked up under "Shop/". ShopIcon and ShopBuild, however, are fetched from "Reward/Prefab_Reward/Spt_Icon" and "Reward/Prefab_Reward/Spt_Build". A comment even notes that they point at the reward section's sprites. So any code that assigns a sprite through ShopIcon or ShopBuild changes the reward panel's visuals, and the shop panel keeps whatever its own sprites default to.

The fix is to resolve both sprites under "Shop/", with the same "Prefab_Reward/Spt_Icon" and "Prefab_Reward/Spt_Build" subpaths the reward section uses. I also need to replace the misleading comment. I'm assuming the shop node has a child with that same name. That needs a check against the prefab, because a wrong path would probably make GetChildControl return null. A test should confirm that ShopIcon and ShopBuild resolve to children of shopGo and are different objects from the reward sprites.